When the ESN result window opens, the test results list box and its label can be hidden behind the charts, so the user cannot see or pick results. They should be visible on top of the charts as soon as the window appears.

The designer code for CreateNewESNResultForm adds chart1 to the form's Controls, and probably chart2 and the other controls too. In WinForms the z-order follows the order of the Controls collection. Wherever the charts overlap TestResultslistBox and label1, the charts win, so the list the user needs to select from ends up covered. Reordering the Controls.Add calls in the designer would fix this, but the designer tends to rewrite that section and the fix would quietly disappear.

So I will handle the form's Shown event and call BringToFront on TestResultslistBox and then on label1. At that point every control exists and has been laid out. I also need to hook the handler up in InitializeComponent next to the Name and Text settings. A test should open the form and check that the list box and label come before the charts in the Controls order. It should also check that the list box still fires SelectedIndexChanged when clicked.